Entering the mastery-edit input code (EditWordMasterRate) does nothing visible today. After entering it, the word list should show the mastery-rate palette that the debug panel already offers, and choosing a value should edit the stage's mastery and high score. This lets players or testers adjust mastery without the debug build.

Today CtrlInputCode validates a code, stores it in _status and logs it, and nothing else happens. So the EditWordMasterRate code is accepted but never reaches ObjMenuViewUnits, and its _rootEditWordMasterRate palette stays hidden. The fix is to have the input-code path set ObjMenuViewUnits.GetInstance().EditWordMasterRate to true, which is the same switch the debug panel uses. That keeps one source of truth instead of building a separate palette. In the test host, GameSystem has to start that root inactive. Otherwise the palette would look visible no matter what the code did, and the test would prove nothing.

The backend test registers code 555 as EditWordMasterRate and boots a fresh data dir. It enters the code, opens the word list from ObjMenuTitle, and waits up to 10 seconds for ObjMenuViewUnits to appear. Then it checks that _rootEditWordMasterRate is active. Clicking palette entry 1 should leave CtrlQuestion reporting a stage mastery rate of 100 and a high score of 30000. Those values probably depend on how the palette maps that index, so the mapping still needs a look.